Several guild and battle list screens call shared navigation, fade, scroll-list and slide helpers while leaving some arguments to default values. That keeps important behaviour, such as whether a pop is animated or a list is initialised a certain way, out of sight at the call site. Every caller should state these values explicitly, with no change in behaviour, so the helpers' signatures can later be tightened safely.

Right now GuildRankingListViewController calls navigation.PopViewController(), alphaAnimation.StartAppear() and StartDisappear(), mScrollController.Initialize(), and Top(page) and Bottom(page) with trailing arguments left out. It works only because those parameters have defaults. Judging by the values the sibling screens would need, those defaults are probably true for the pop, initialise, top and bottom flags, and null for the fade callbacks. I still need to confirm each default on the helper declarations. If any default differs from what I pass, this stops being a behaviour-neutral cleanup.

I am writing the current defaults out instead of changing the helpers. That keeps behaviour identical and makes these call sites work if the optional parameters are later made required. The same pattern appears in GuildRecruitListViewController, GuildInvitationListViewController, GuildKickViewController (where PushViewController also gets true), BattleRankingListViewController and BattleMatchingListViewController. In the two battle screens, mSlideAnimController.Hide also gets an explicit null callback. All of them need the same edits, and a project-wide search should catch any remaining callers. A test, or a manual check, should pin down that the ranking screen still pops with animation when loading fails and still fades in and out. It should also check that the list's top and bottom paging behaves exactly as before.